When the document kind is 2 or 3, picking a category in the grid never fills the VAT percent cell with a valid value. The code asks the Slot08 and Slot09 forms for their rate through a member that those forms no longer expose under that name. The field should be filled again for both kinds, because users depend on it when they enter documents.

For document kind 2 and kind 3, the handler reads mCategory, converts it with CInt, and asks the registered form for a VAT percent. That form is ServiceRegistry.GetSlot08() for kind 2 and GetSlot09() for kind 3. The value is then written into the focused row's column with SetRowCellValue. Both calls go to GetVatPercent. The forms behind those slots now expose their members under different names. The other callers of GetSlot08 are also being moved to new names, for example MainGridView, DetailViewCheckItem, CodeTextEdit, DocumentMode and AppendDetailedRow. So the old method name no longer resolves on either form.

The fix is to call the lookup each form actually offers. On Slot08 that is QuerySourcePrice, and on Slot09 it is QueryRowValue, each taking the same integer category. I keep the try/catch and the timed alert exactly as they are. Kind 1 and the other branches stay as they are. I still need to check that both methods return a value that fits mVatPercent. A test should pick a category for kind 2 and for kind 3 and confirm that the VAT column gets the form's value. It should also check that an input that cannot be converted still shows the alert.